GetPVByProvince reports the wrong maximum and minimium page views. It takes the pv of the last and first rows, but rows are sorted by region code, not by pv. Callers need these two fields to be the true largest and smallest provincial pv.

Right now the code sets maximum from the last entry of pvProvinceInfoList and minimium from the first. The existing comment already admits that the rows are ordered by region1, so those entries are just the highest and lowest region codes. Their pv values have no necessary relation to the extremes. The fix is to take the largest and smallest pv over the whole list. I could re-sort the list by pv or change the query's ORDER BY, but that would probably change the order of pvProvinceInfoList and pvProvinceProportionList that callers get back. A LINQ Max/Min over pv leaves the order untouched. I also need to check that System.Linq is imported in this file.

This code sits inside the branch that already indexes into the list, so the list is probably non-empty there, which matters because Max/Min throw on an empty sequence. A test should insert rows whose region order differs from their pv order. For example, regions 1, 2, 3 with pv 50, 10, 30, spread across different devices and dates. The test should then assert status 1000, maximum 50 and minimium 10.